The invoice table's search and paging don't work together. When a user types a search term and then changes page, page size or triggers a reload, the table falls back to the unfiltered invoice list and the search is lost. A new search also keeps the previous page offset, so it can land on an empty or wrong page. Paging through search results should stay within those results, and every new search should start on the first page.

Today the search handler, HandleSearchTextValue, sets Paginated.SearchValue and calls invoiceService.SearchInvoice. It leaves Paginated.Skip at whatever the last paging event set. Both paging paths always call invoiceService.GetAllZALRIVOInvoice. These are the server-data reload that computes Skip and Take from state.Page and state.PageSize, and the later handler with the same Skip/Take logic. So once the user pages after searching, the filter disappears from the results. The component does not keep the current search text, so those paths have no way to know a search is active.

My fix has HandleSearchTextValue store the text in TextValue. Both paging paths then choose SearchInvoice when TextValue is non-blank and GetAllZALRIVOInvoice otherwise. Paginated.SearchValue already holds the term from the last search, so the search call needs nothing more. I probably need to check that TextValue is declared on the component. I am not going to clear SearchValue when the text becomes blank. The branch on TextValue already routes blank text to the unfiltered call, and I still need to check whether that call reads SearchValue. A new search also sets Paginated.Skip to 0 but keeps Take, so it opens on the first page at the current page size. The table's own page indicator may still show the old page. I should check whether the grid needs a reset so its state.Page agrees.

A test should cover this sequence: search, page forward, and confirm SearchInvoice is called with the new Skip. It should also clear the search and confirm paging goes back to GetAllZALRIVOInvoice. A further check is that a search after moving to a later page sends Skip 0 with the unchanged Take.